The shop has no localized text for a gun that is not yet unlocked, so the locked state cannot be shown in the player's language. A shop-lock string is needed in both the Chinese and English columns of the language table, so locked shop guns read "未解锁" or "LOCKED".

The language table is a dictionary of languageCell entries built in InitData. Each row has a key, a description, a Chinese string and an English string. Code looks rows up by key. A doc comment beside RowNum says it must equal the number of Add calls, and today it says 83. The shop needs a label for guns the player has not unlocked, and no row fits, since the nearby entries cover only the daily-reward intro and insufficient diamonds and coins. I'll add a row keyed "shop_lock" with the description "商店枪未解锁", Chinese "未解锁" and English "LOCKED". I'll use upper case for the English to match the style of rows like the daily-reward intro.

Because of that comment, RowNum has to go from 83 to 84 together with the new row. Otherwise the count and the data drift apart, and anything that checks one against the other would fail. The key must be unique, because Dictionary.Add throws on a duplicate key. I should still check that "shop_lock" is not already used. The shop UI that reads the key still needs a look. A test should check that getting "shop_lock" returns those two strings, and that RowNum equals AllData.Count.